The settings model's property setters spell out the generic type argument on SetProperty, for example SetProperty<IAuthenticationSettings.AuthorizationType>. Nearby code has the same kind of noise: fully qualified names and a misleading method name. The setters should read plainly and match the rest of the codebase, with no change in behaviour.

In this model class, the AuthorizationType and WebServiceProtocol setters call SetProperty with an explicit type argument that repeats the nested enum type. The compiler can already infer that type from the ref field argument, since authorizationType and webServiceProtocol are declared with exactly those types. Dropping the argument makes the two setters match the plain form and cuts long nested type names. The resolved overload and the raised change notification should stay the same. I still need to check that no other SetProperty overload makes the call ambiguous once the type argument is gone.

This is part of a wider tidy-up. The view model swaps fully qualified ReactiveCommand, Unit and Dispatcher references for using directives. InitMainViewModelAsync is renamed InitMainViewModel because it is a synchronous void method. The message helper's StackPanel variable "grid" becomes stkContent. A build plus the existing binding behaviour is enough to check this; no new test is needed.